The off-screen pointer indicators compute the screen centre from the screen size once, when the component is created. After the resolution or window size changes, that centre is stale and the pointers are placed wrongly. The centre should match the current screen size.

Right now rocketPointer sets playerScreenPos in a field initializer from Screen.width / 2 and Screen.height / 2. That runs when the component object is constructed, not when it starts in the scene. So the value can disagree with the box half-width that Start computes from the screen size. Any later resolution change also leaves it stale. The fix here is to declare the field bare and assign it at the top of Start, next to the box size, so both come from the same reading of the screen. Integer division still rounds down on odd sizes, so a width of 1921 gives 960. I keep that and update the doc comment to say where the value is now read.

The same initializer pattern exists in starPointer, EnemyMissilePointer, PowerupIndicatorNetwork, PlaneIndicatorNetwork and MissileIndicatorNetwork. The control position in PlayerController_Network has it too, so all of these need the same treatment. starPointer recomputes its margins every frame in Update, so its centre belongs there. PlaneIndicatorNetwork waits four seconds in a coroutine before reading the sizes, and the centre should be set in that same spot. A test should check that the centre equals half the screen size at Start, with integer truncation, rather than the value from construction.